The clan info screen does not fit with the reorganized shared helpers and constants. In the member count label and the join and leave checks, ClanInfo reaches DataManager and StringsConstants through namespace-qualified names. Other code in the same methods already uses the short names, and those qualified paths probably no longer match where the types live. The screen should compile and behave exactly as before. That means the same "members / max" label, the same full-clan and low-level toasts when joining, and the same toast when an owner tries to leave while others remain.

ClanInfo reaches the same two types in two styles. The member count label is filled in three places: the empty-list case, and two refresh paths that read clanData.getMembersDataList().Count. All three call manager.DataManager.GetInstanse() for configData.maxMembersInClan. JoinClan does the same in its full-clan check. Yet the next branch, the level check, already calls plain DataManager.GetInstanse(). The toasts pass util.StringsConstants.CLAN_IS_FULL, LOW_LEVEL and CANT_LEAVE_MESSAGE, while the dialog calls beside them use plain StringsConstants.JOIN_CLAN, LEAVE_CLAN and so on. So the file's using directives already resolve both short names.

The helpers are being reorganized around this file. Util is in the util namespace and reads its config through the data namespace. ActionManager pulls in data, manager and util by using directives and calls DataManager unqualified. GameScene now takes GIFT_BOX_ID from StringsConstants instead of Constants. Given that churn, the hard-coded manager. and util. prefixes are probably what stops ClanInfo from resolving, or at least what ties it to one layout. I still need to confirm where DataManager and StringsConstants finally live. Whatever the layout, the short names are the ones this file already depends on.

I am not adding using aliases or moving the types back into the namespaces the prefixes name, because the rest of the file already shows the fix: use the short names the usings provide. I drop only the prefixes on DataManager and StringsConstants. util.Util.ShowToastMassage keeps its prefix, since Util does sit in util. The manager.DialogManager.GetInstance().HideAlertDialog callbacks are outside this need, so I leave them alone. They probably deserve a look later for consistency.

Nothing about behaviour should move. The label still uses membersCountFormat with the count and maxMembersInClan. The empty-list path still writes 0, because AddMemberItem never runs there. The two refresh paths still write only when clanData is not null, and they still count from clanData's list, not from membersItems. JoinClan keeps its order. A clan counts as full when the count is greater than or equal to the maximum, and that toast uses TOAST_TIME. Otherwise a requiredRating strictly above the player's level gives the LOW_LEVEL toast with TOAST_TIME_SLOW. Otherwise the confirmation dialog opens. LeaveClan still blocks an owner only when the count is above 1, so an owner alone can still leave. One edge I should keep in mind: if a short name ever matched two types through the usings, the compiler would report it as ambiguous rather than pick one silently. That is worth watching as constants shift between Constants and StringsConstants.

No other line in this file needs editing for this. The neighbouring changes in GameScene, Util and ActionManager come with the same reorganization, and the project as a whole has to build together. I also check that no other clan screen still uses the old qualified forms.

For tests, I want to pin down the unchanged behaviour. The label should read zero over the configured maximum for an empty clan, and the real count when members are loaded. Joining a clan whose count equals the maximum should show the CLAN_IS_FULL toast and no dialog. Joining with a required rating one above the player's level should show LOW_LEVEL formatted with that rating. Joining with a rating equal to the level should reach the confirmation dialog. An owner with two members should get CANT_LEAVE_MESSAGE, and an owner alone should get the leave dialog.